The spatial-relationship test runs still take the geodatabase as IPrireBexbase in their Execute overrides and helper signatures. The run base class and the sibling runs now expect ILhGeodatabase. The minimum-length run needs to match so it compiles and keeps overriding the shared Execute entry point.

Today the minimum-length run's Execute override and its virtual ExecuteRun take an IPrireBexbase. Execute opens the TableOne feature class through geodatabase.FeatureClasses and geodatabase.WorkspaceCache. ExecuteRun then calls geodatabase.GetDataset with the feature class's dataset name. The other runs (cutback, geometry, duplicate, duplicate vertex, intersect, disconnected edge) are switching Execute, ExecuteRun and helpers such as ProcessErrors to ILhGeodatabase. Probably the abstract Execute in the base run has moved as well, so this override would no longer match and would fail to build.

The fix is to change the parameter type only, in both signatures. I am not adding an adapter or overload that keeps the old interface, because that would split the API across runs. FeatureClasses, WorkspaceCache and GetDataset are already used on ILhGeodatabase by the duplicate runs, so ILhGeodatabase exposes them. Subclasses that override ExecuteRun must move to ILhGeodatabase too. A test should confirm that the run still opens the named feature class and reports results unchanged.